The shared application state and helpers go by opaque names: GClass0App, Class0, GClass4, GClass1Radio and GClass3CXF. Anyone reading the startup code, the forms or the tests has to guess what each one is. I want these renamed across the project to names that say what they hold or do. Behaviour stays the same: startup, language selection and the error message shown when startup stops.

Program's startup sets the language from the Language app setting through int.Parse, and falls back to 2 when the setting is unset or empty. It loads the resource manager from Class0.GetResourceManager(). It then picks the UI culture for ilang values 0, 1 and 2, and any other value leaves the culture alone. All of this goes through GClass0App, which also holds the paths, the port, the company ID, the print level and the label arrays that FrmMain, FrmChannelMRs and the tests read. The names say nothing, so I am renaming and not adding wrappers or aliases. GClass0App becomes App, and Class0 becomes Strings because it hands out the resource manager. GClass4 becomes RadioHelper, since it builds channels through fillChannel, and GClass1Radio becomes RadioConfig. GClass3CXF is used for the CXF import and also needs a readable name.

Every reference has to move together: Program, FrmMain, FrmChannelMRs, and the tests, including their constructors, Dispose, test bodies and the SaveAndOpen helper. Otherwise the build breaks. The logic stays untouched, including the culture branches, the Program_Tip message before exit, and the catch in FrmMain that skips the later keys. The existing editor and channel tests should still pass after the rename. That pins down that fillChannel and the resource lookups behave as before.